One of Poison Nova's eight projectiles (index 7) goes to the wrong place. Its target is scaled by 3, so it flies toward a point that depends on where the player is in the world, not next to the player like the other seven. It should spawn and aim the same way as its siblings.

PoisonNova builds each projectile's location in a switch on the projectile index, offsetting the player's x and y. Every case adds a fixed offset, except case 7, which multiplies the whole vector by 3. That also triples the player's coordinates, so the further the player is from the world origin, the further off that projectile goes. The same case appears twice in the file, in two separate switches, and both have the multiplier. I'm dropping the scale from both so case 7 becomes the offset (x + 9, y - 10.5f). That mirrors case 6, (x - 9, y + 10.5f), and matches the pattern of the others. Keeping a scaled offset that excludes the player position isn't suggested by the sibling cases, so plain offsets it is.

The spell's tooltips are being corrected alongside this. A test should place the player far from the origin and check that projectile 7 sits at player plus (9, -10.5, 0) in both places where it is computed.